The coroutine that levels a flipped car's roll after a delay is called `ruko` in the respawn script and in several other scripts. The name says nothing about what it does. Please give it a clear, descriptive name everywhere it appears, with behaviour unchanged, so the upside-down recovery code is easier to read and maintain.

In `respawnplayer`, `Update` checks whether the z Euler angle is strictly between 175 and 180 and `righting` is false. If so, it starts `ruko`. That coroutine sets `righting`, waits three seconds, then levels the roll. The opaque name makes the call site hard to follow, and it is unclear what "ruko" means. I'm naming the coroutine after its behaviour: levelling the roll after a delay.

This is a pure rename. The body, the 3-second wait, the `righting` guard and the angle bounds stay as they are. The same `ruko` name is used in `AIRespawn`, `level2lap`, `level3lap` and `LapSystem`. I'll rename it there too, at both the declaration and the `StartCoroutine` call, so the project stays consistent. Because the method is passed to `StartCoroutine` as a direct call, the compiler would catch any missed reference. Still, I should search for string-based `StartCoroutine("ruko")` uses, which would fail silently. A quick play test should confirm that a car rolled past 175 degrees still rights itself after three seconds.